The screen-fit scaling in GameMemoryMode is hard to read. It uses one-letter variables (d, v, k, bScale), and v is only a copy of w. The same block lives in GameFindMode. I want it readable with descriptive names and no change in behaviour, so later tuning is safer.

In its setup, GameMemoryMode scales the 206-unit character width from the 1080 reference width to the real screen width and calls the result d. It copies w into v, then sets k to h plus twice d. If the screen's height-to-width ratio is below k/v, it shrinks the transform uniformly by (v/k) times height over width. The logic is sound; the problem is that the names hide its meaning. The duplicated v makes it look as if two widths are involved. The literal 1080 repeats w's value instead of referring to w.

I'll rename d to scaledCharacterWidth, k to neededHeight and bScale to scale. I'll drop v and use w directly, and divide by w instead of the literal. The arithmetic stays identical because w is 1080. GameFindMode holds the same block and should get the same renames, so the two modes stay in step. Extracting a shared helper is an option, but the modes probably differ enough elsewhere that a plain rename is the lower-risk step. A test should check that localScale is unchanged for a ratio above the threshold, such as 1080x1920, and for a shorter screen that triggers shrinking.